The cancellable read shims in the Compat class repeat the same logic twice. StreamReader.ReadLineAsync(CancellationToken) and HttpContent.ReadAsByteArrayAsync(CancellationToken) each carry an identical body: check the token, start the read, race it against cancellation, and throw OperationCanceledException if cancellation wins. Any fix or tweak to that behaviour has to be made in two places and can drift. I want the behaviour defined once and shared by both extensions. What callers see must stay the same, including the extension names and signatures.

Right now both extension members are async methods with the same body. Each one calls ct.ThrowIfCancellationRequested(), starts the underlying read through reader.ReadLineAsync() or content.ReadAsByteArrayAsync(), and registers the token to complete a TaskCompletionSource<bool>. It then awaits Task.WhenAny. If the cancellation task finishes first it throws OperationCanceledException(ct); otherwise it awaits the read. The read itself is never aborted, only abandoned. Only the starting call and the result type differ between the two.

I'll pull this into one private static generic helper that takes a Func<Task<T>> and the token. Each extension then becomes a non-async expression body that passes its method group to it. Passing a delegate rather than an already-started Task keeps the order the same: the token is checked before the read begins, so an already-cancelled token still throws without starting any I/O. For reader.ReadLineAsync as a method group, I have to make sure it binds to the parameterless BCL overload. It must not bind back to the extension that takes a token, or the call would recurse. The Func<Task<T>> shape only matches the zero-argument one, and the existing code already relies on that same binding. There are other extension blocks in the file, the Process one for example. I should check whether they use the same pattern and could share the helper.

Tests should pin down four cases. A pre-cancelled token throws OperationCanceledException. A token cancelled mid-read throws promptly even though the read is still pending. A completed read returns its value for both string? and byte[]. A fault in the read propagates as-is.